The Excel product export misbehaves in three ways. When two exports run at once, rows get written at the wrong positions, because the row cursor is shared across all exports rather than kept per export. When more than 1000 products are selected, the batched loading of product categories returns duplicate rows, so the sheet can list the same product more than once. And if no price attribute list is supplied, the export crashes with a null reference. Concurrent exports should produce correct, independent sheets, large selections should list each product category row once, and a missing price list should not crash the export.

The export keeps its current row in `iXLSPos`, a private static int. Every export resets it to 0 before writing, so the reset assumes one export at a time. On a server two requests can run at once. One export's reset or increments then move the other's cursor, and rows land on top of each other or in gaps. The smallest fix that keeps the existing static-field style is to mark the field `[ThreadStatic]`. Each thread then gets its own cursor, and the reset at the start stays valid. Turning the cursor into an instance field or a parameter would be cleaner, but it would touch every method that reads it. One caveat: a thread-static field with an initializer only gets that value on the first thread that touches it. The explicit `iXLSPos = 0` before each export still matters and must stay. I also update the comment that calls the cursor shared by every instance.

The batching loop takes up to 1000 ids into `idListToApplySkip`. Its query, however, filters on the whole remaining `lstProd`. Each pass therefore reloads rows for every product not yet removed, and `finalProdCategoryList` gathers overlapping duplicates. Filtering on `idListToApplySkip` makes every pass load only its own slice. After that, `lstProd.Except(idListToApplySkip)` splits the ids cleanly across passes. The comment that describes the overlap has to be rewritten to match.

In `DataTableToExcel`, `lstPriceAttr.Contains` is called inside the column loop, and the comment there says a null list throws. I add a null check on `lstPriceAttr` to the outer condition next to the existing row-count check. Note what that means: with a null list, the whole table-writing block is skipped, not just the price formatting. That matches the guard already in place for an empty table. I drop the sentence about throwing from the comment.

Tests should cover three things. Two exports started on separate threads should each begin at row 0 and write contiguous rows. A selection of more than 1000 products should give one category row per matching product-category pair, with no repeats. A null price list should return without an exception.